The newspaper cutscene screen's update and draw code is hard to follow because its locals carry throwaway names. The exit label string is called `a`. The sprite source rectangle is `r1`. The subtitle anchor and its parts are `res2`, `offset`, `offset2` and `offset3`. The letterbox bar height is `bground`. Anyone touching the layout has to reverse-engineer what each value means. Please give these locals descriptive names, matching the clean-up going on in the other screens. Rendering, positions, colours and the exit prompt text must stay exactly as they are.

In Update, once DelayTime drops to zero or below, the screen sets menuAdded. It then builds the exit label in a local called `a`. That label is "EXIT", or "PRESS " plus Global.KeyBindings.AString() plus " TO EXIT" when KeyBoardOnly is set, and it is assigned to back.Text. In Draw, `r1` is the source rectangle on ObjectSheet[4]. `offset` and `offset2` are the x and y of the anchor (half the viewport width, and 250). `offset3` is TransitionPosition squared, used to slide `res2.X` left by up to 200. `bground` is twice Global.ForcedTitleSafeAreaY, falling back to 144 when that is zero, and it sizes the black letterbox bars drawn from CutSceneSheet. None of these names says what the value is. That is the whole problem: the behaviour is fine, the readability is not.

The fix is renaming only. `a` becomes `exittext`. `r1` becomes `source`, since it is the source rectangle passed to spriteBatch.Draw. `offset` and `offset2` become `x` and `y`, `res2` becomes `position`, and `offset3` becomes `transitionOffset`. `bground` becomes `blackbarheight`, because it is the height of the bars, not a background. These choices match the other screens being cleaned up alongside this one. One of them already uses `x`, `y` and `position` for the same slide-in calculation. Others are renaming their own `transitionOffsetcc` and `powerOfTwo` to `transitionOffset`. Keeping one vocabulary across screens is better than inventing new names per file.

I considered going further. I could factor the shared slide-in math into a helper, or introduce named constants for 200, 144 and the magic source coordinates. The code itself suggests that, since the same pow-and-multiply-by-200 pattern repeats in several screens. But that changes structure and risks subtle differences, for example int versus float division on the viewport width. I'll keep this strictly to local names and leave extraction for a separate pass. I'm also leaving `origin2` alone. It is reasonably descriptive as the sprite's centre pivot, and renaming it adds churn without clarity.

For edge cases, the renames must keep the exact expressions. `x` stays the integer division of Viewport.Width by 2, assigned to a float, so any truncation behaviour is preserved. The bottom bar still starts at Viewport.Height minus `blackbarheight`, and its height stays 200 rather than the bar height. That looks odd, but it is not mine to change here. The fallback of 144 when ForcedTitleSafeAreaY is zero must remain. The A-button image is still drawn only when not KeyBoardOnly and menuAdded. Subtitle and button positions still add their offsets relative to `position`, using TitleStartY.

Every use site in this file has to follow: the newspaper draw call, `origin2`, both letterbox bar draws, the subtitle DrawString, and the A-button draw. Since these are locals, nothing outside the method can reference them. A missed occurrence would simply fail to compile rather than misbehave. The other screens get their matching renames in the same sweep.

There is no behaviour to test in the usual sense. What I want pinned down is that the screen renders identically. The newspaper sprite should sit at the same rotation and scale, and the bars should be the same height for both zero and non-zero ForcedTitleSafeAreaY. The subtitle should slide in by the same amount during transition. The exit label should read the same for keyboard and gamepad. A quick visual check of the cutscene in both input modes, plus a clean build, covers it.